When a downloaded source file fails the size check, the updater shows "Incomplete Source File Error" but leaves the partial file behind. A later update, after the publisher has fixed the file, should fetch the complete file rather than stay stuck on the broken one.

Today, when the size check fails, the updater builds the path from `currRow["PA"]` and `currRow["NA"]`, shows the `saPromptFileSrcErr` message and returns false. The downloaded file at `this.file` stays on disk. A later run probably finds that leftover and does not download it again, so the user keeps the incomplete copy even after a correct version is published. The simplest fix is to call `File.Delete(this.file)` right after the message box and before returning false. That keeps the warning and the failure result as they are, and no cache-validation logic has to change. The caller logic that skips files which are already there still needs a look, to confirm that deleting the file is enough for a re-fetch.

The existing Job11 test only checks that the warning appears and that the app started, using `Size = 99` against "alpha". I'm making the failure more realistic: content "alph" with a declared `Size` of 5, so the file is one byte short. Then the test publishes the whole "alpha" under the same version 1.0, runs the app again, and asserts that `bin/a.txt` reads "alpha". Reusing the same version is what proves the re-fetch.